When the HTML extraction processor finds no facts, it still begins the downstream processor in OnBegin, but OnEnd skips forwarding the end call and skips resetting state. The downstream processor should always receive a matching end, and state should be cleaned up, whenever a processor is set.

Right now OnBegin clears _blockStack and calls _htmlProcessor.OnBegin, and its comment says this is reached only when a processor is set. OnEnd, though, returns early when _bHaveFacts is false. So a document without facts leaves the downstream processor begun but never ended, and whatever OnEnd resets afterward stays stale into the next parse. The guard in OnEnd is checking the wrong thing. Pairing should depend on the same condition that let OnBegin forward, which is whether _htmlProcessor is non-null. Keying OnEnd on that condition makes begin and end symmetric.

I also need to update the comments in both methods so they describe the new pairing. The body after the guard probably relies on facts being present. I still need to check that it tolerates _bHaveFacts being false, with no null dereference on fact data. A test should parse a document with no facts through a mock downstream processor and assert that it sees exactly one OnBegin and one OnEnd. A second parse should then start from clean state.